When a player name or game name comes from the saved settings, the host and join panels don't hand it to the menu unless the field is edited and then left. Hosting straight away, or joining with only an address typed, loses that name. The menu should always hold the name the fields show, including one filled in from settings.

The host panel's HostNameInputField and GameNameInputField, and the server panel's PlayerNameInputField, wire menu.OnNameChange and menu.OnGameNameChange to onEndEdit. That event fires only when the user finishes editing a field. If the text is set some other way, for example from saved PlayerName or GameName settings, the menu never gets the value. Tests that click HostGameButton then HostButton with the names only in config, or join with just an address, probably come out with empty names. I'm moving these three listeners to onValueChanged so every text change reaches the menu. I'm leaving the password and IP fields on onEndEdit: the IP field sets its text before its listener is added and starts from menu.ServerAddress anyway. Calling OnNameChange once per keystroke should be harmless if it only stores the value, but I still need to check that it doesn't persist or broadcast anything costly.

The prefill has to happen after the listeners are attached, or the text has to be set through a path that raises onValueChanged. Otherwise nothing arrives at the menu. Where the fields are prefilled still needs a look. Tests should cover hosting with names from config only, and joining under a saved PlayerName.